Float master data, such as comma-separated arrays and single values read from XML, parses wrongly or fails on devices whose locale uses a comma as the decimal separator. Numbers must parse the same way on every device, whatever the system locale.

ServerClientDB reads floats in two places. One splits text on commas and calls float.Parse on each piece. The other calls float.Parse on an XML node's InnerText and stores only the first matching element. Neither call passes a culture, so both use the current thread culture. On a German or French system "1.5" is misread or throws a FormatException, and that can break loading the whole DB. The data is authored with dots, so I pass CultureInfo.InvariantCulture to both calls. I could have changed the thread culture globally, but that would also affect UI formatting elsewhere, so I fix each parse instead.

StringParser's TryParse has the same problem and needs the same treatment. There I use NumberStyles.Float together with AllowThousands. Its behaviour of returning 0 on bad input stays the same. A test should set the thread culture to de-DE and check that "1.5" and "0.25,3.5" parse to the expected values.